CarScript reaches the dependency container through the fully qualified form global::UnityDI.ContainerHolder.Container in Awake, Start and ApplyCarState. This is noisy and reads differently from ordinary type references. It should use the plain ContainerHolder name instead. Behaviour must not change: injection and resolving of Definitions, WeaponsModule and CarsModule should work exactly as before. The goal is only cleaner, more readable code.

Today the class calls global::UnityDI.ContainerHolder.Container.BuildUp(this) in both Awake and Start. ApplyCarState resolves _definitions, _weaponsModule and _carsModule from the same container. Every call spells out global::UnityDI.ContainerHolder. The global:: alias forces lookup from the root namespace, so it guards against shadowing but adds clutter. I want to drop it and refer to ContainerHolder directly in all five places. That is a purely cosmetic change, and nothing about call order or which instances are resolved should move.

The risk is name resolution. The short name only compiles if UnityDI is already imported in this file or the class sits where UnityDI types are visible. Since nothing else in the file changes, I still need to confirm that a using for UnityDI is present. I also need to confirm that no other ContainerHolder is reachable from CarScript's scope. That means checking for a nested type in another part of this partial class, a type in another imported namespace such as the Photon ones, or something in the global namespace. Any of these would make the name ambiguous or silently bind to the wrong type. A clean build is the main check. Beyond that, a test should confirm that BuildUp still populates injected fields in Awake and Start, and that ApplyCarState gets the same Definitions, WeaponsModule and CarsModule instances it did before.